When the .NET 4.5 check passes, the tool reports "安装成功" before it has even started the 企迈数店HD installer. The status line ".net4.5已安装，3s之后会企迈数店HD" also does not show properly, because the window stops responding for the whole countdown and the install launch. The success report should follow the installer, not come before it. The window should stay responsive so users can read the message. Separately, the disk-listing routine leaks WMI objects. The error logger can fail on its own when an exception's message or stack trace contains braces, which hides the real error.

Right now the install path sets SetpMsg to step 4, status 1, reason "安装成功" and calls InstallHelper.Upload first. Only then does it enter Dispatcher.Invoke. Inside that delegate it sets pbarTxt.Text, sleeps 3000 ms, builds the arguments from _isAuto and _dir, calls InstallHelper.InstallExe, and starts the background thread that kills every QmToolPro process and exits. All of this runs on the UI thread. The sleep and the installer call block the dispatcher, so the new label text probably never gets painted before the freeze. Reporting success up front also means a failing InstallExe still leaves a "success" record behind.

I'll keep only the pbarTxt.Text assignment inside Dispatcher.Invoke. The sleep, argument building and InstallExe call move out onto the thread running this method, which is probably a worker thread; I still need to confirm what calls it. After InstallExe returns, the code sets and uploads the step message, then starts the kill-and-exit thread as it does now. I'm not using BeginInvoke with a timer, because the sequence is naturally linear and the method already has a try/catch. If InstallExe throws, the catch now runs without a success upload, which is the outcome I want. The exact argument strings stay unchanged.

GetDevices creates a ManagementObjectSearcher and a collection and never disposes either, nor the individual ManagementObject items. I'll wrap the searcher, the collection and each item in using blocks. The per-item try/catch stays, so a missing DriveType or Name still just skips that disk. The filter on DriveType "3" and the returned names stay exactly as they are.

In the logging helper, when arr is non-empty, string.Format currently receives msg with ex.Message and ex.StackTrace appended. Any brace in the exception text breaks the format string and throws from the logger itself. I'll format only msg with arr and append the exception message and stack trace afterwards. The else branch also needs a look for the same pattern.

Tests should check four things. The success upload happens only after InstallExe returns and never when it throws. The label is set through the dispatcher without the UI thread sleeping. GetDevices still returns only the fixed-disk names. Logging an exception whose message contains "{0}" or "{" with arguments writes a line instead of throwing.